The collision handler in the weapon script keeps the first contact point of a 2D collision in a local variable called `x`. Every per-part branch (HeadEn, ArmEn, BodyEn, LegEn, HandEn, FootEn) then uses `x.point` to apply damage and spawn the hit effect. A one-letter name says nothing about what the value is, so the six nearly identical branches are hard to read. The variable should get a descriptive name. This is part of a wider cleanup of unclear local names in the gameplay scripts, and no gameplay behaviour should change.

Inside the foreach over `Tags`, the handler reads `collision2D.contacts[0]` into a local `ContactPoint2D` named `x`. When the collided object's tag matches, a switch on the tag picks one of six enemy-part cases. Every case calls `BoxTriggerEnemy.EnemyTakeDamage(Damage, x.point)` and then instantiates `HitEffect` at `x.point` with `transform.rotation`. Nothing is broken. The problem is readability: `x` gives no hint that it is a contact point, and it appears twelve times across the switch.

I'm renaming it to `contactPoint2D` so it matches its type. The enemy-side collision handler in `BoxTriggerEnemy` gets the same rename, so both scripts use one name for the same idea. I could also fold the six identical cases into one branch, since they all do the same thing. I'm leaving that alone to keep this a pure rename that is easy to review and has no chance of changing which tags deal damage. The existing comment still holds and stays as it is. It notes that indexing `contacts[0]` throws if a collision has no contact points, and that only the first contact is used. This rename does nothing about that.

Since this is only a local variable rename inside one method, no callers need to change. Serialized fields such as `Damage`, `HitEffect`, `Tags` and `WeaponCountDownTime` keep their names, so Inspector values are kept. A test, or a quick in-editor check, should confirm that hitting each of the six enemy part tags still calls `EnemyTakeDamage` with the same damage and the first contact's point. It should also confirm that one `HitEffect` is still spawned at that same point.